In bgwGetBalance_RunWorkerCompleted, the comment warning that "this line throws" when Response is null sits directly above the e.Error check, not above the Response[0] comparison it describes. Readers can take it to mean the error check itself throws. The comment should sit beside the statement it is about.

The completion handler opens with a two-line comment saying that Response is set only by the worker, and that if the worker was cancelled Response may still be null and "this line throws". The next statement is the e.Error check, which shows an XtraMessageBox and returns. That check does not touch Response. The statement that reads Response is the later Response[0].ToString() == "OK" comparison. Because the comment points at "this line", its position is its meaning, and right now it points at the wrong statement.

I am moving the comment, word for word, to sit just above the Response[0] comparison, after the error block's return. The wording stays the same because it already describes that comparison correctly once it is next to it. Nothing about behaviour changes. The error path and the OK comparison run exactly as before, so there is nothing new for a test to pin down.